When the natural gas AGA8 detail composition is entered on the wizard page and the fractions do not add up to one, the engine normalizes them for its own use. The page's component fields still hold the raw figures, though. The state then carries a setup whose displayed composition differs from the one actually used. That is confusing for the user, and anything that later reads those fields sees unnormalized values. The page should show, and the stored setup should carry, the normalized mole fractions for every component.

Today the method builds a list `y` of mole fractions from the page and divides each entry by `total`. It then assigns `naturalGasSetupAgaInfo` to `this.state.NaturalGasAga`. The normalized list never goes back into the info object. The stored setup therefore keeps the user's original `UI_Dtl*Mole` values while the calculation uses different ones. The fix is to copy the normalized fractions back into those fields before the info is stored.

The order matters. `y` is filled in the page's own sequence: methane, N2, CO2, ethane, propane, water, H2S, H2, CO, O2, the butanes, pentanes, hexane through decane, helium and argon. That is not necessarily the indexing behind constants like `Aga8.Methane` and `Aga8.Nitrogen`. Writing back through those constants is tempting, but it could scramble components. So I'll use a small helper that assigns the 21 entries positionally, mirroring how the page maps its fields into the list.

The helper reads indices up to 20. If `y` ever holds fewer entries than `Aga8.ComponentCount`, that would throw, so I only write back when the count is at least that. A shorter list leaves the fields untouched, as they are today. I still need to check whether any other code path relies on the page fields staying raw.

A test should enter a composition whose sum is not one. It should then check that every page field comes back divided by the original total, each in the right slot, and that the fields now sum to one.